When samples are flushed without writing to disk, they are marked as written and then purged from memory. Since they never reached the file, that data is lost. A reconnect also leaves stale cache position bookkeeping, so old-file data may still be treated as cached. Both should keep data correct.

On disconnect, the code nulls `dataFileStream` and empties `readAheadCache`, but it leaves `cacheStartPosition` and `cacheEndPosition` untouched. Any lookup that trusts those bounds could decide a position is cached when the cache is actually empty or belongs to the old file. I'll reset both to -1 next to the cache clear. I'm assuming -1 is the "nothing cached" sentinel elsewhere, but I still need to check the cache-hit test to be sure.

In the flush path, `FirstVolatileSampleIndex` is advanced to `SourceDataBuffer.Count` no matter what `writeToDisk` is, and then `PurgeMemory` runs every time. When `writeToDisk` is false, that throws away samples that exist nowhere else. I'm keeping the index advance, since the comment says those samples should no longer count as pending, and only calling `PurgeMemory` when `writeToDisk` is true. The other way would be to not advance the index at all, but that would change the pending semantics that callers probably rely on. I need to look at readers that assume everything below `FirstVolatileSampleIndex` is on disk, because after this those samples may still be memory-only. Tests should check that a flush without disk writes keeps the samples readable, and that a reconnect never serves old cached bytes.